On the item edit screen, an empty quantity or total box is already treated as 0. A box holding only a decimal point is not: the live recalculation, the plus/minus amount buttons and saving the line back to the voucher should all read a lone "." as 0 too.

The edit screen's text-changed handlers only guard against an empty string before calling decimal.Parse on the quantity or total. CmdPlusAmount and CmdMinusAmount do the same. On return, the voucher screen maps an empty "sale_qty" or "sale_total_amount" to 0 and parses anything else. A lone "." is not empty but will not parse, which probably breaks the edit screen as soon as a user starts typing a decimal. I could add "." as a second special case, but any other non-numeric partial input would still fail. Using decimal.TryParse everywhere and falling back to 0 (or to "0"/"1" for the amount buttons) covers "", "." and anything else that does not read as a number, with one rule. In the quantity handler, the parsed value also replaces the repeated decimal.Parse calls in the discount branch.

The test extends the existing cleared-quantity case. It clears the quantity and then types ".", and checks that the total reads "0.00". It then taps the plus-quantity button and expects "1". CmdPlusQty_in_Custom_EditItem_Layout's own handling of a lone "." should probably be checked too. Finally it types "." into the total, taps OK, and expects the voucher row and total quantity to stay as before.